The screen/filter panel keeps the user's pending choices in two public delegate fields named `action` and `action2`. These names say nothing about what they hold: one is the pending string filter (color, season, travel, level and the like) and the other is the pending price-sort direction. Anyone reading the confirm logic or OnEnter has to trace every setter to learn which is which. I want these fields to have names that describe their roles, with no change at all to when filters are queued, cleared or applied.

Right now ScreenPanel has two public fields, `Action<string> action` and `Action<bool> action2`. The string one is set by SorForColor, SortForSeason, TravelSort, SeekSortForLevel, SellSeekSortForSeason and SellSeekSortForLevel. Each of these also stores its argument in `content`. The bool one is set only by SellSeekSortForPrice, which stores `isDown`. OnEnter nulls both fields and disables enterBtn. The confirm path calls MarketManager.ResetData, runs `action(content)` if it is set, otherwise runs `action2(isDown)`, nulls whichever one ran, and then re-initialises the market page. The names hide that split. The comment above the confirm logic has to explain in words what the field names ought to say.

The plan is a pure rename: `action` becomes `pendingFilter` and `action2` becomes `pendingPriceSort`. I considered wider cleanups the code seems to invite. I could merge the two into one delegate, or make the price sort run together with a string filter instead of being skipped when both are pending. Both would change behaviour, and this task is about readability only. So the if/else-if precedence stays exactly as it is, along with its comment. The reset in OnEnter and the null-after-invoke stay too. I'm also leaving odd method names like SorForColor alone. Renaming them risks breaking button bindings that point to them by name.

The main risk is that these fields are public. If other scripts read or assign `action`/`action2`, they will stop compiling. I still need to search the project for any such references. I expect there are probably none, since the setters are the intended entry points. Unity-serialized references are another thing to check. Delegate fields of type Action aren't serialized by Unity's inspector, so no prefab or scene data should depend on the old names. Still, I'll confirm nothing wires them through reflection or string lookups. Every use inside this class has to move to the new names together: the field declarations, the two nulls in OnEnter, each setter, and the confirm branch.

For tests, behaviour should be identical before and after. Calling a string setter and then confirming should invoke the matching Apply method with the stored `content`, then clear the pending filter. Calling SellSeekSortForPrice alone and confirming should apply the price sort with the stored `isDown`. With both queued, only the string filter should run. After confirming, the price sort should still be pending, because only the branch that ran gets cleared. Reopening the panel should drop any unconfirmed choice and leave enterBtn non-interactable.